Inside the partial class KismetTools, function-call expressions are built through several short helpers with unclear names (ey, er, fb, fd and others). Their names say nothing about what they do, so the generator code is hard to read and review. Every such call site should go through one clearly named call builder.

In this file, RemoveLast builds an Array_Remove call around an Array_LastIndex call with `ey`, and the non-target branch of Target() invokes the getter with the UnitId local and false through `er`. Other parts of KismetTools use `fb` and `fd` for the same kind of expression. I read all of these as "call this function with these parameters," but the names are unclear. A reader has to look each one up to check that it builds the call and nothing more. I will route these sites through the single `Call` helper, which other code in the class already uses with this (function, parameters) shape.

I want no change in behaviour. Before replacing `ey` and `er`, I still need to confirm that each builds the same expression kind as `Call`, and that `Call` has an overload taking a function and a KismetExpression array. A test should check that the bytecode produced by RemoveLast and by Target() with NativeActorRootSnapshot_IsTarget false is unchanged. Once no callers remain, the old helpers can probably be deleted.